The DotNetInfo wrapper is hard to read because it is full of throwaway locals. A type is stored in a local and then copied into a field. Fields such as instance_ and form_ are copied into locals before use. Out-parameters are set to null just before a call that fills them. An exception message is built up through temporary strings. This clutter hides what the construction, teardown, method-invocation and property-setting paths actually do. Please tidy these paths so they read directly, with no change to behaviour and the same exception messages.

In the constructor path, the code calls assembly_.GetType(nameString), stores the result in a local `type`, copies it into type_, and null-checks the local. Before calling convertArgs with argTypes and args passed by ref, it assigns both to null. In the catch for construction failures it copies exceptionMsg_ into exceptionMsgVar, assigns "\n\n.NET Exception:\n" to a separate `placehold` string, and then concatenates them. In the embedding path the code stores instance_ in an object local before casting it to Control. The same habit shows up in finalExit, the method-invoking routine and the property/field setter. finalExit copies instance_ and form_ into locals. The invoker nulls `method` and `result` before convertArgs. The setter declares `obj` and `instance` only to pass instance_ to SetValue. None of these locals changes what the code does. They only add noise.

My plan is to write each spot directly against the field: assign GetType's result straight to type_ and test type_ for null, pass instance_ straight to SetValue and to the Control cast, and dispose form_ directly. I will also drop the redundant null assignments before convertArgs, and build the construction-failure message inline. I could have gone the other way and kept consistent locals everywhere. But the fields are the real state and nothing else reads the copies, so removing the copies is the smaller and clearer edit.

I have to check a few things. Dropping `argTypes = null; args = null;` is fine only if those variables are already definitely assigned before the ref call. Otherwise the C# compiler rejects the ref argument. I still need to look at where argTypes and args are declared in the constructor. In the invoker, paramTypesObj is clearly initialised to null, and paramTypes probably is too, but I will check. Removing `method = null; result = null;` is fine because method is overwritten by GetMethod immediately after convertArgs. result also needs a look: whatever path reads it must still see it definitely assigned. For finalExit, the local copies would only matter if another thread could change instance_ or form_ between the check and the use. Disposal here is single-threaded teardown, so reading the fields directly is equivalent. The comment about keeping the wrapper reachable stays next to the existing code that follows.

The exception texts must come out unchanged. The message is still "Could not construct object: " + nameString + "\n\n.NET Exception:\n" + exceptionMsg_, and it still follows setExceptionMsg(e). The type-lookup failure still throws "Could not find/load object: " plus the name. No other file depends on these locals.

Tests should check four things. Constructing an unknown type name throws with the same "Could not find/load object" message. A constructor that throws yields the composed message containing the .NET exception text. A windowed instance still gets added to the form and disposed along with it at exit. Setting both a field and a property on an instance still stores the converted value.